The folder-picker method in the WPF shell holds its CommonOpenFileDialog in a local called settings. The name suggests a settings object and misleads readers. Rename it so the code reads clearly. The picker's behaviour must not change.

The method builds a CommonOpenFileDialog that opens on the desktop folder and sets AllowNonFileSystemItems. It calls ShowDialog, and only when the result is CommonFileDialogResult.Ok does it copy FileName into ProjectBasePath and raise the property-changed notification. The local holding the dialog is called settings. That name makes a reader think of a configuration object, not a window the user interacts with, and it sits awkwardly next to the comments about the dialog. I am renaming it to dialog, which matches what it is and what the comments already call it.

The rename touches only the declaration, the ShowDialog call and the FileName read. The initializer, the cancel path that leaves ProjectBasePath alone, and the RaisePropertyChanged call all stay as they are. The variable is local, so nothing outside this method is affected. A test would still only need to check that an Ok result updates ProjectBasePath and a cancel does not. This is purely a readability change.